Server tests join rooms with a player TTL of 1 second for every plugin. The real client keeps a disconnected player in a match room for 15 seconds. Match-room tests should join with that same retention so they exercise what players actually get. Other plugins' tests should keep their current behaviour.

The Join helper calls PhotonServer.JoinOrCreateRoom with RoomOptions that always use PlayerTtl = 1000 and EmptyRoomTtl = 0. That holds whatever plugin is named. For the match room, which is the "GameCorePlugin" plugin, this does not match the client. The client lets an actor that went away stay for 15 s, so any test about reconnecting or timing out within a match runs against the wrong window. I'll choose the TTL per plugin inside Join: 15000 for "GameCorePlugin" and 1000 for everything else. That keeps the other plugins' tests exactly as they are today. EmptyRoomTtl stays 0. I'll add a summary comment saying the helper joins as the client does.

The longer TTL may change how long a departed actor stays in the room during these tests, so tests that leave and check state may need adjusting. Those are probably in other files. A test should check that an actor who leaves a match room is still kept within that 15 s window.